The test fixture can start the app against the stub office server, but no test can make the server unreachable partway through a scenario. As a result, nothing checks how the app behaves when the office can't be reached. Does a failed sync keep the stored work orders and estimates? Do offline photos stay on the device? Is a refused estimate merge left unchanged? I want tests to be able to run a block of steps while the server can't be reached and then continue against the real server.

Today the fixture's setup finds a free loopback port inline. It opens a TcpListener on port 0, reads the port it was given, and stops it. It then starts the stub FieldServiceApi process on that URL and passes the address to the app through FSMOBILE_API_URL. After startup there is no way to point the app elsewhere. The app probably reads its server address from GlobalSetting.Instance.BaseEndpoint, so that is the knob to turn.

Stopping the stub process would break every later test that shares the fixture. Killing the network isn't practical either. The simpler approach is to swap BaseEndpoint, for the length of a caller's delegate, to a loopback address on a port nobody listens on. Requests then fail fast with a connection refusal instead of hanging. To get that port I'll pull the existing free-port code out into a private helper and reuse it in both places. I'll restore the saved endpoint in a finally block so that a failing assertion inside the steps doesn't leave the whole fixture pointed at nowhere. There is a small chance something grabs the port between Stop and use, but that was already accepted for the server's own port. This only affects code that reads BaseEndpoint while the steps run. Work the steps kick off must be awaited inside them, which is why the callers wait for conditions within the block.

Tests should pin down three cases. A dashboard sync that fails keeps WO-1001 and EST-2001 in storage and WO-1001 on screen. Going back online with an unreachable server leaves the photo attachment stored. A merge that is refused shows ConvertWorkOrderFailed and does not mark the estimate Converted. The dashboard sync probably needs a guard so that a null server list doesn't wipe local work orders.